In the Jalvaro elevator server code, several local variables carry opaque placeholder names such as timeutc1, item1, item3, hmessage2 and tempPersonnel. They hide what the values mean, and that makes log-building and matching logic harder to review. The locals should be given descriptive names without any change in behaviour, logged text or control flow, so that maintainers can read these paths at a glance.

In the message-processing path, the code captures DateTime.UtcNow as an invariant-culture string in timeutc1. It then drops messages older than Helper.IgnoreTransactionsInterval. When it rejects an old transaction, it writes a trace line built as "Server Utc " plus that string, next to the incoming args.MessageTime. The name timeutc1 says nothing about its role, which is the server's UTC time at receipt, and the trailing 1 suggests a sibling that probably doesn't exist. I'll rename it to serverUtcTime to match the "Server Utc" label it feeds. The same kind of opaque local appears elsewhere, so I'll rename those together: item3 becomes zoneFloorMap, item1 becomes clearanceLandingMatrix, hmessage2 becomes failureMessage, and tempPersonnel becomes personnelTypes.

The string is still computed once, before the interval check, and the comparison itself stays as it is. I'm not moving or inlining the timestamp, because that would change when it is sampled relative to the check. These are pure renames, so the risk is a stray reference I miss. The compiler will catch that for locals. Existing tests should pass unchanged. At most, a test could assert that the rejection trace still contains "Server Utc" followed by a timestamp and "Incoming Message Time".